The method that shows icacls help builds its batch script in a local variable named `xcopyBatch`. That looks like a copy-paste leftover from the xcopy helper and misleads anyone reading or maintaining the method. The variable should be named for what it holds, with no change in behaviour.

`ShowIcaclsOptions` writes a small batch script to `batch.bat` in the app's base directory. The script turns off echo, clears the screen, redirects `icacls /?` into `icacls-help.txt`, and opens that file in Notepad. The method then saves the script with `FileTools.WriteToTextFile` and runs it through `Process.Start`. All of that is correct. The only problem is that the string is accumulated in a variable called `xcopyBatch`, which suggests the method builds an xcopy command. It probably came from duplicating an xcopy counterpart.

I'm renaming the local to `icaclsBatch` and updating every use: the four concatenations and the `WriteToTextFile` argument. The variable is local to the method, so nothing outside it changes. The script text, the batch path and the execution stay exactly as they are. No new test is needed. At most, a check that the written batch content is unchanged would confirm the rename.